In the daily reward code, the value parsed from a sheet entry into a ChestKind is held in a variable named `result`. The name says nothing about what it holds. Readers of the reward-building logic should see at a glance that this value is the chest kind. Behaviour must stay exactly the same.

When a daily reward entry's item string contains GameUnit.Chest as text, the loop in DailyRewardWrapper parses that string with Enum.Parse into a ChestKind. It stores the outcome in `result`, casts it to int as `kindOfModule`, and passes that into ItemRewardData together with the entry's value. `result` is a placeholder name. The declaration's type then has to be read to learn that it is a chest kind. I am renaming it to `chestKind`. It is a local with only one other use, the int cast, so nothing outside this block is affected. I am keeping `kindOfModule` as it is, because it matches the parameter it feeds, and changing it would widen the scope for no gain.

This is a pure rename. The parse call, the comment saying entries must exactly spell a ChestKind member, and the reward construction all stay untouched. No new test is needed. Any existing test that checks chest rewards carry the right int kind should still pass unchanged. Similar vague locals elsewhere, such as the counter in the leaderboard prize loop, get the same treatment in their own files.